The error payload types that the RPC layer attaches to server faults have been reworked. The string payload now exposes its text under a different member, and the internal-error payload type is no longer reached through the old fully qualified name. As a result, the code that turns server faults into model exceptions no longer builds. Fault translation should work again as before: every fault that carries a text payload passes that text into the model exception it raises. Separately, when an internal server error arrives without structured data, the original fault should no longer be thrown away, so callers can diagnose it.

The fault-translation switch maps each FaultType to a model exception. Many branches check whether exception.Error is a StringErrorData and, if so, pass its string into the exception. ParameterGroupActivationError, TableExistsError, ReferenceIsNotActive, ReferenceCatalogFolderNotFound, InstancesDatasetAccessDeniedError and MultipleLoginsNotAllowed all do this. LicenseIsBusy also parses the string into a LicenseId with Enum.TryParse. All of these read StringErrorData.Data today. The reworked payload type exposes the text as Message, so every one of those reads has to follow. The behaviour of each branch should not change: only the member that is read changes.

The InternalServerError branch checks against SelroLia.DOCs.Common.Errors.InternalErrorData by its full name. That path no longer matches where the type lives. The sibling connection files bring in SelroLia.DOCs.Data alongside Common.Errors, so I'll refer to InternalErrorData by its short name and rely on the usings. I still need to check that this file has the using it needs and that the short name is not ambiguous between the two namespaces. In the same branch, the fallback that runs when the payload is not InternalErrorData builds InternalServerErrorException from the fault code alone and drops the original exception. That is one place where translation loses information. DatabaseError, just below, already passes both code and exception. I'll make the internal-error fallback pass the exception too, so the RPC fault becomes available to whoever inspects the model exception. The constructor that takes a code and an exception needs a quick look to confirm it exists and stores the exception as intended.

I considered a helper that pulls text out of any payload, which would make these call sites immune to the next rename. That would be a larger refactor than needed. The branches differ in their fallbacks: some use a parameterless constructor, some use "%error%", some use string.Empty, and some use the fault code. A shared helper would either have to encode all of those fallbacks or hide them. Straight member access keeps each branch's current fallback visible and exactly as it is.

The fallbacks are the main edge cases. ReferenceCatalogFolderNotFound and InstancesDatasetAccessDenied use a null-conditional read with string.Empty as the default, and that stays. LicenseIsBusy falls back to the code-only constructor when parsing fails, and that stays too. TableExists keeps "%error%" when there is no string payload.

Beyond this file, every other reader of StringErrorData.Data has to move to Message. The error translator that decodes database and internal errors by position (name, message and debug info at 0, 1 and 2; message at 0 and InternalErrorData at 1) is one of them. Other files that consume these payloads probably also need the new namespace import. A search of the solution for the old member name should catch anything left behind, and the compiler will flag the rest.

Tests should pin down two things. First, for each fault type that carries a StringErrorData, the payload text ends up in the thrown exception, or as the parsed LicenseId for LicenseIsBusy. Second, the missing-payload fallbacks stay as they are now. For InternalServerError, one test should check that an InternalErrorData payload is still passed through unchanged. Another should check that a fault without that payload now keeps the original exception reachable from the InternalServerErrorException, along with the code.